The torus script carries awkward literals and needless casts. The per-frame step is written as the opaque float 0.016666668f, and an already-numeric scaleValue is cast to float. Reading the code should make it clear that it assumes 60 fps, and the growth it produces must not change.

In InteractableTorusScript, dt is stored as 0.016666668f, the float nearest to one sixtieth. That is hard to recognise at a glance, even though the comment says growth per frame assumes 60 fps. The scalePerFrame calculation also wraps scaleValue in a (float) cast before multiplying it by 0.1f. I'll write dt as 1f / 60f. The compiler folds that to the same float, so the intent shows without any change in value. I'll drop the cast, because multiplying by the float literal already promotes scaleValue. Its declared type still needs a check: if it is an int, the result is the same, but if it were a double, the expression would widen.

I'm not switching dt to Time.deltaTime. That would change behaviour, since the growth is deliberately fixed per frame. The same cleanup belongs in TrackNode's timer increment and wherever else the old literal or redundant casts appear. A test should pin down that scalePerFrame and the final scale after timeToScaleLerp are unchanged for a scaleValue such as 3.